The external SPI delay algorithm still points at ExternalDelayProperites in the old WeldeLin namespace. The shared control types now belong to CustomADIControls, so this class no longer lines up with the rest of the project. It needs to reference the type from its new home so the project builds and stays consistent.

VolCtrlExtSPIDelayAlg keeps its external delay settings in a protected _properties field typed as WeldeLin.ExternalDelayProperites. SetDownloadData takes a parameter of that same type and assigns it to _properties, which replaces the cell's master port properties for the next code and subroutine generation. Across the project the shared control types are being re-homed to CustomADIControls: FilterCoefficients, FilterMath, FilterGroup. This class should follow, otherwise it names a type the rest of the code has moved away from.

I want to fully qualify the type as CustomADIControls.ExternalDelayProperites in both places rather than add a using directive. A using could be ambiguous in files that also import WeldeLin. Callers of SetDownloadData, and anything implementing or consuming IVCExternalDelay, probably have to move to the same type too, and that still needs checking. The misspelling "Properites" is unclear, but I keep it as is. A build, plus a check that SetDownloadData stores the passed object, should cover it.